The download tool assumes Windows-style backslash paths and keeps the UI responsive during file downloads by pumping the message loop by hand. This is fragile and does not work across platforms. Path checks and downloads should behave the same wherever the tool runs.

Right now the standalone check looks for the studio executable with a literal `..\` prefix, which only resolves where backslash is the directory separator. The download helper starts `DownloadFileAsync` and then spins on `Client.IsBusy` while calling `Application.DoEvents()`. That means the download depends on a message loop being pumped by hand, and it re-enters UI code during every transfer. The main form's download path and the wait window do the same.

I am building that check path with `Path.DirectorySeparatorChar`, matching how `targetFolder` and `file` are already joined. I am also switching to the blocking `DownloadFile` rather than keeping the async call and finding another way to pump events. The call returns only once the file is written, so the existing `FileInfo` check that follows reads a finished file.

After a blocking call, the `IsBusy` loop should exit at once. The other `DoEvents` calls also need to go, and I will probably convert the backslash `Directory.Exists` check too. One trade-off: `DownloadProgressChanged` is probably raised only for async transfers, so the progress display likely stops updating and the UI thread blocks during each download. A test should pin down that the file exists with non-zero length once the call returns.